Disposing a cloned PowerPoint document quits and releases the PowerPoint application that the original still relies on, so the original breaks afterwards. Every document should be able to close on its own, with the application shut down only once the last document using it goes away. Two more problems: saving to a ".ppt" path currently writes the Open XML format instead of the legacy presentation format. Also, the automatic slide show ignores the interval the caller asks for and always stops at slide 3 rather than running through the whole presentation.

The copy constructor of PowerPointDoc takes `doc.Application` directly, so a clone and its source share one COM object. Yet Dispose unconditionally calls `Application.Quit()` and `ReleaseComObject`. Whichever document is disposed first therefore tears down the application beneath the other. The other two constructors each start a fresh `ApplicationClass`, so only clones are affected. The fix I want is ownership counting. A static list records the application once per live document, with every constructor adding to it. In Dispose, a document removes its own entry and quits and releases only when that removal succeeds and no other entry for the same application remains.

I choose a list that allows duplicates over a dictionary of counters, or over flagging clones as non-owners, for two reasons. It is the smallest change. The sibling document classes are moving to the same scheme: the Excel, InfoPath and Publisher wrappers all gate Quit and release, and the OneNote wrapper gates release, on the same "removed and no longer present" test. Keeping PowerPoint in step makes the classes easy to compare. Because of the `Remove(...) &&` guard, a second Dispose on the same instance finds nothing to remove and does not quit again, unless another document still shares the application, in which case it removes that document's entry instead. The list is not synchronised, which is probably fine given how these wrappers are used, but I should check for any multithreaded callers. The workbook-closing code above the quit and the `Thread.Sleep` afterwards stay as they are.

The save switch lets ".ppt" fall through to the ".pptx" case. As a result it uses `ppSaveAsOpenXMLPresentation`, so the file gets the old extension but new-format contents. ".ppt" needs its own case with `ppSaveAsPresentation` and a break. In the slide show routine, `AdvanceTime` is hard-coded to 3 even though the method already has a `timeInterval`. `EndingSlide` is also fixed at 3, which is wrong for short and long decks alike. I set the time from `timeInterval` and the ending slide from `Presentation.Slides.Count`.

Tests should cover several cases. Disposing a clone must leave the original's application usable. Disposing both must quit exactly once, and a repeated Dispose must be harmless. Saving to ".ppt" must produce the legacy format, and ".pptx" must stay unchanged. A deck with other than three slides must run through all of them at the requested interval.